The sample's model-info object reports the board model as "Unknown" both before any board is opened and after the board is closed. That wrongly suggests a board was detected but not recognised. The no-board state should be reported as having no model at all, so users can tell "nothing open" apart from "unrecognised board".

The constructor sets ModelName to FLPCIModel.Unknown and FirmVersion to 0. UpdateFirmVersion sets the same two values in its else branch, when modelMain.FLPCI is null. Unknown is the wrong value for that state, because it is probably also what a real but unrecognised board reports. I plan to use a distinct None value on the FLPCIModel enum instead. That value comes with other work, so the enum definition and anything that switches or displays on ModelName, such as converters or view text, need a look to make sure None is handled and Unknown keeps its meaning for opened boards.

Both places have to change together, because the comment in UpdateFirmVersion promises that the closed-board fallback matches the constructor's defaults. I update that comment as well. FirmVersion stays at 0 in both places. A test should check that a freshly built object and one updated with a null FLPCI both report None and 0.